The border-to-element data-binding helpers store the cast element in a throwaway local named `fokus` just to pass it on once as the binding source. This adds noise to otherwise one-line helpers. Please tidy them so the cast happens inline. The behaviour must stay exactly the same, including when the element is not of the requested type.

Both `DataBindBordersPropertyToFE<FE>` overloads (one with an `IValueConverter`, one without) cast `fe` to `FE` with `as` and assign the result to a local `fokus`. Each then uses it once as `Source` in a new `Binding` passed to `border.SetBinding`. The local adds nothing: it is never checked or reused. I plan to put `fe as FE` directly into the `Source` initializer. The alternatives, a hard cast or a null check, would change behaviour, and I want none.

The existing comment says that when `fe` is not an `FE`, the `as` gives null, the binding has a null `Source`, produces no value, and nothing throws. Keeping the `as` form inline preserves that, so the comment stays accurate. Path, Mode, UpdateSourceTrigger and Converter stay as they are. Other helpers in this file probably use the same `fokus` pattern and still need a look so the style stays consistent. A test should check that the border property follows the element's property, and that passing a mismatched element type leaves the binding inert and throws nothing.